The camera wrapper class carries needless noise that makes it harder to read and review. Several public methods (GetNodeValue, GetNode, GetSubFeatures, SaveNextFrame, SaveLastRawFrame) are marked unsafe even though they only pass handles and managed objects around. A local in the enumeration branch of the node handling is misspelled as "enumernationValues". Tidy this up so the code only claims an unsafe context where one is really needed, and so names are spelled correctly. Every method must behave exactly as it does now, and callers must not need any change.

GetNodeValue, GetNode, GetSubFeatures, SaveNextFrame and SaveLastRawFrame are all declared unsafe. In the parts I have open, they work with IntPtr handles, the CNode wrapper, managed lists and the Jai_FactoryWrapper calls. IntPtr does not need an unsafe context, so the modifier looks like leftover boilerplate. That matters because it hides where real pointer work happens. If a reviewer sees unsafe on a method, they should be able to trust that raw pointers are used inside it.

Before I drop the modifier, I still need to read the full bodies of GetSubFeatures, SaveNextFrame and SaveLastRawFrame. If any of them dereferences a pointer, uses fixed, or declares a pointer-typed local, the compiler will reject the method once unsafe is gone. In that case I keep the modifier on that method, or I narrow it to an unsafe block around just those lines. A clean build is the check here. In C#, unsafe is not part of a method's signature, so callers and any overrides are not affected either way. I will not touch the project-level unsafe setting, since other code probably still relies on it.

In GetNodeValue, the temporary dll_node is only there to read Value, so I return new CNode(node).Value directly. The lookup through J_Camera_GetNodeByName and its Success comparison stay as they are, and so does the fallback return of null for an unknown name. The comment about telling a missing node apart from a null value still applies and stays. In the IEnumeration case I rename enumernationValues to enumerationValues at its declaration, in the loop bound and in the indexer. It is a local, so nothing outside that switch sees it. The IsAvailable filter and the loop bounds stay the same.

None of this changes behaviour, so any test should show that. GetNodeValue should still return null for a name the camera does not know, and still return the node's value for a known name. GetNode should still return null for an unknown name. The enumeration handling should still skip unavailable entries. Beyond that, the main check is that the solution compiles with these methods no longer marked unsafe.